The report generators each mark a request's progress with their own set of status names. This one uses Procesando, AConsultar and Errores. Others use Completado, Completado_Con_Error, EnEjecucion, Terminada, Ejecutando and TerminoConError. As a result, anything that reads the request table has to know every generator's vocabulary to tell whether a request is running, finished or failed. Every generator should report the same three states: in progress, finished and failed. The generated file should also be stored with an explicit TXT extension, the same way across generators.

Today this generator sets the request to Procesando at the start in Inicializar. It keeps it in Procesando while it closes the file with TerminarGeneracionArchivo and stores it with InsertarArchivoPlano, then sets AConsultar once the insert returns. On any exception the catch calls UtilHG.EventoCatch and sets Errores with the full exception text, without rethrowing. The sibling generators follow the same sequence but use different names for the same states. That is the real problem: the meaning matches across generators, the labels do not. I want every generator to use the shared states Proceso, Terminado and Error. Adding mappings in whatever consumes the status would leave the inconsistency in place and grow with each new report, so I am converging on one vocabulary instead.

The order of operations stays exactly as it is. The file is closed first, then inserted, and the request reaches the finished state only after the insert returns. A failure in either step still ends up in Error, not Terminado. Mapping AConsultar to Terminado loses the idea of "ready to query", but in the other generators the post-insert state already means the same thing. The comments near the insert and the catch still name AConsultar and Errores, so they need updating to match. For InsertarArchivoPlano I pass "TXT" as the third argument. One sibling already passes it as the named argument Extension, so the parameter probably already exists, but its signature still needs a look.

The old enum members are probably removed or consolidated in the shared definition. Every other generator and any reader of request states also needs a look, because a leftover reference would either fail to compile or compare against a value nothing writes anymore. A test should check that a successful run ends in Terminado after the file is inserted with a TXT extension, that a failure during insert ends in Error with the exception text, and that intermediate updates report Proceso.